The J5 test only checks that each synced ad network loads and plays its ad to the end. Nothing covers what happens when a network is asked again after its ad is spent, or when the interstitial manager has no ad loaded. Callers need a clear false answer in both cases rather than a hang or a false success.

J5 runs each provider from the synced config through ShowAd once and asserts that the callback arrives within MaxFrames with true. Whether a second ShowAd on the same provider still calls back once the ad is consumed is never checked. It could just as well never answer, or answer true. AdManager.Interstitial's behaviour with nothing loaded is also unchecked. Both are the cases a caller probably meets in practice.

I'll extend J5 rather than add new tests, because the state I need, each network's ad having just been spent, already exists inside its loop. Right after the first show, I call ShowAd again and use SceneHost.RunUntil to make sure an answer comes at all, then assert false with the provider's name in the message. After the loop, I call AdManager.Interstitial.ShowAd and assert false immediately, with no frame pumping. That pins the interstitial to answering synchronously when nothing is loaded, which is a stricter claim and may need checking against its code. I'll update the test's comment to match.